The sample game folder the tests build holds only zdata_35.big with a few set plays and fifa.fat. That is too thin to exercise the programs' other jobs, such as the database editors and texture and model handling. The fixture should also provide a database in data\cmn (fifa.db and fe\eng.db) and textures and models in the zdata and GUI archives, plus Templates in the launch folder, so tests of those features have real files to open.

Today the GameFolder constructor writes three .FKS set plays into setplays.big, packs that into zdata_35.big, regenerates fifa.fat, sets the registry Install Dir and changes into the launch folder. Adding database and texture content inline would swell one file with unrelated byte builders. I'd rather make the class partial and declare two partial methods, WriteDatabase and WriteTextures, with their bodies in companion files (GameFolder.Database.cs and GameFolder.Textures.cs). Partial methods fit because a missing body simply compiles away. The order matters: both run after zdata_35.big exists but before fifa.fat is regenerated, so any archives they add or grow are covered by the FAT. The textures part in particular puts files into zdata and GUI archives, which the FAT has to index.

The texture writer may also place Templates in the launch folder. That is why it sits before the registry and CurrentDirectory lines, which stay unchanged. Tests should pin down that the FAT lists the new archives, that data\cmn\fifa.db and data\cmn\fe\eng.db exist, and that the existing setplays.big listing still shows SCHEME0 to SCHEME2.